In the map preview's hillshading code, the local holding the up-and-left neighbour tile is called `tooth`. The name says nothing about what the value is, so the shading line is hard to follow. The variable should be renamed to say plainly what it holds, with the rendering left exactly as it is.

In the preview loop, each tile starts with a `fold` of 1. I look up the tile one step up and one step left with `map.At`, and both coordinates are clamped at zero with `Math.Max`. That lookup is stored in `tooth`. The altitude difference between the current tile and that tile is scaled by 0.06, clamped to ±0.25 and added to `fold`. The comment above already calls this tile a neighbour, and the trailing comment says "hillshade against the neighbour up and left". Only the variable name disagrees, and anyone reading has to work out what a "tooth" is.

I'm renaming it to `neighbour` to match the comments. I'm not changing the clamping, the scale factor or the bounds, because this is purely about readability. The edge behaviour stays the same: tiles on the top row or left column still sample a tile in their own row or column, and the corner tile samples itself. The variable is local to this block, so I'm not expecting any other uses, though I'll check that nothing later in the loop body refers to `tooth`. No test is needed beyond confirming that it compiles and the preview renders the same as before.